Resizing a shelf in the editor leaves it in an inconsistent state. After a width change the paired poles move only part of the way and the end-edge side pieces are spaced by the depth instead of the width. A height change can pile onto an earlier offset, and the stored grid size drifts from what was requested. Changing leg height puts the direction plane at the old height. Changing the row count does not refresh the motion path or snapping. Changing the layer interval leaves the end edges behind. Every resize should leave geometry, stored size and helpers matching the new dimensions.

The size-change routine works from a difference vector, disSize, between the old and new grid size. Earlier in the routine disSize.y is halved, so it already holds the distance each pole in a pair must move when the width changes. The width step still multiplies it by 0.5 again before assigning totalSize.x, so the poles travel a quarter of the change. Its comment even says disSize.y "was already halved". The fix is to use disSize.y directly. Halving the value once more somewhere else would only keep the double halving.

Next, the end edges. Children 2 and 3 get their x scale from size.y, the width. Children 0 and 1 are placed at plus and minus half of size.x, which is the depth. The comment there assumes children 0 and 1 are front and back pieces. If they are really the side pieces, which is what the scale on the others suggests, they have to sit at plus and minus half the new width. I'll use size.y for both and fix the comment. I still need to check the prefab and confirm the child order, because the correction depends on that assumption.

The height step uses += on totalSize.y. The width step sets totalSize.y to zero, but only when it runs. If only the height changes, whatever totalSize.y already held gets added to the new offset. Plain assignment makes the height step depend only on its own inputs, like the x and z components beside it. The same halving issue breaks the commit at the end. gridSize += disSize adds a vector whose y has been halved, and possibly other parts scaled too, so the stored size drifts away from the request. The final assignment should be gridSize = size. The comment about committing only after every step has used the difference stays correct.

In Call_SetTheShelvesLegs, shelvesLegsHeight still holds the old value when UpdateTheDirPlanePos is called, and it is only assigned t_newLegsHeight on the next line. The dir plane is therefore centred on the old leg height. Passing t_newLegsHeight there fixes it without reordering the function. heightDis has to be computed from the old value first, so moving the assignment earlier would break that. The comment about shelvesLegsHeight gets reworded so it no longer claims the old value is wanted for the dir plane.

Two smaller gaps remain. When the row count is set, gridTable.y and the collider are updated but the motion path and adsorption are not. The size routine already calls ResetTheMotionPath, guarded by isMotionPathChange. A row change alters the total height, so I'll call ResetTheMotionPath and ResetTheAdsorption unconditionally there, before the goods update. In the layer-interval setter, pairs of horizontal and vertical pole roots are pushed apart by temPos, but endEdgeRoots are not, so the end edges stay where they were. Moving endEdgeRoots[i] with the same sign inside the same pairwise loop fixes that. This assumes endEdgeRoots has at least as many entries as horizontalPoleRoots and the same pairing, which I should verify.

Tests should cover each resize on its own. After a width change, each pole in a pair should move by half the width difference, and the side end pieces should sit at plus and minus half the new width. A height-only change should give an offset unaffected by earlier calls. After any resize, gridSize should equal the requested size exactly. After a leg change, the dir plane should match the new leg height. After a row change, the motion path and adsorption should be rebuilt. After an interval change, the end edges should shift with the poles.